No test checks which procedure the preview provider uses to select tombstones for metadata cleanup when the folder table is synced together with the content table. A regression could silently make cleanup read the wrong table's tombstones, so this behaviour should be pinned by a test.

The existing tests in this class check the SQL that the preview provider builds for selecting changes, for example that the content join uses "con.content_id = mi.item_id". Nothing checks the cleanup side. When content_folder_tbl and content are both requested, the provider apparently yields a single adapter, probably because the folder table is folded into the content sync. That makes it unclear whose tombstone procedure SelectMetadataForCleanupCommand points at. If it named a folder-based procedure, cleanup would look at the wrong tombstones.

I am adding a test only, reusing the FolderTable() helper and building a minimal content ScopeTable with a primary content_id column. The session uses CmsVersion.Cms901, like the other setups. Calling Single() on SyncAdapters also pins that the pair produces exactly one adapter. The assertion should be an exact match on CommandText equal to "sync_content_selecttombstones" rather than a substring check, so any renaming or switch to another table's procedure fails loudly.